The 52-character string of slice letters is typed out by hand in several places: the event column labels, the waveform slice labels, and the slice insertion cap. The same goes for the wheel-notch size of 120. If any copy drifts, labels stop matching slices or lookups throw. All of these places should use one shared definition, so the letters and the cap always agree.

The event column rendering builds its label by concatenating two 26-letter halves and indexing with evnt.Slice, so any slice outside 0..51 throws. The waveform view repeats the same combined string twice for labels, uses its Length as the label bound, and separately hardcodes 52 as the cap when inserting a slice. These are independent literals that only agree by coincidence. I'll move the string to a single shared Global.SliceLetters and index that everywhere. I'll also derive the insertion cap from its Length rather than keep a second number that could disagree. The wheel handler's 120 should likewise become Mouse.MouseWheelDeltaForOneLine.

Behaviour should not change. The letter order stays the same, so slice 0 is still 'q' and slice 26 is still 'Q'. The out-of-range throw in the event column stays as it is, and I'll keep its comment but reword it to point at SliceLetters. A test should check that each slice index maps to the same letter as before, and that insertion stops at the same count. It should also check that a wheel delta of 120, or one that builds up to 120, still gives exactly one zoom step.